The comments in the backup merge code point readers to "below.md Part B" and to "the rule from Part B". Nobody working on this code can be sure where that document is or what it says. The comments should explain the constraints and the table-discovery rule in their own words, so they don't depend on that outside reference.

The summary on BackupMerge says that clashes are resolved by constraints the database already enforces: codes and barcodes are unique, and two sales can't share invoice number 104. It then credits this to "below.md Part B". Further down, the comment on the fixpoint loop that pulls over referenced rows says the table list is asked of the database "the rule from Part B". Both sentences already carry their full meaning, so the parenthetical pointers add nothing a reader can act on. They probably point at a planning document that readers may not have, or that may fall out of date.

I'm dropping only the citations and keeping every claim: the database's own uniqueness rules, new tables handled without this file being told, and the fixpoint because a class has a parent. I'm not rewording them into a new reference elsewhere. Nothing in the logic changes, including the while (grew) loop, so there is no behaviour to test. I should still search the other files for the same "Part B" wording and clean that up too.